The guild war ship team screen sends or keeps the wrong team in several cases. If I look at another squad before saving, the team goes to the server more than once. A ship with no team shows the team of the last ship I opened. Saving an empty team fails with an error instead of sending it. After I drag a card to reorder it and then replace it, the wrong pet is swapped out, so the list of pets I can pick is wrong. Each ship's saved team and the positions sent should match what is on screen.

Every squad tab in ShipSetting is filled from the warship's single team in PlayerConfig.FightPetTeamList. The save routine loops over every key in PetTeamAutoIds and appends each squad's members to AutoString and PosString. After I open Team2 there are two keys holding the same pets, so the post carries the team twice. Posting several squads makes no sense when they all share one source. So I will skip every key except PetsTeamNum.ToString(), which means only the squad on screen is sent. I prefer that to dropping the other squads' lists, because the tabs still need them to display.

The same routine ends by trimming the trailing "|" with Substring(0, Length - 1). With no members, the length is 0 and this throws. That is why an empty team cannot be saved today. The trim has to handle the empty case, so an empty team posts team "" and still sends the warship id.

An empty team also shows up where it should not. FirstShow clears Ever_team only inside the branch where FightPetTeamList already has an entry for warship_id. When I open a ship with no entry, the previous ship's members stay in Ever_team and appear as its team. The fix is to clear it before the check. Then closing the screen should leave that ship's entry as an empty list. The test checks this for "1002" after another ship has been opened.

When a pet is added or replaced, the PetTeam entry gets AtkOrder from CurrentActionMember.AtkValue. That is an attack value, not a slot, so the stored order has nothing to do with where the card sits. I will use TeamOrder in both places. Then a squad rebuilt from FightPetTeamList puts the new pet at the order the card showed. The posted pos should also end with that order, which I still need to confirm by checking how pos is built.

The replacement path has a comment admitting it assumes TeamMembers and FightTeam are in the same order. It finds the pet by AutoPetID in TeamMembers and then writes FightTeam[i] at the same index. A drag reorders only TeamMembers. So after moving 100002 in front of 100001, replacing 100002 overwrites 100001's entry in FightTeam. The ship's team then holds the wrong pets, and 100002 stays locked out of the choices. I will look up the index in FightTeam by AutoPetID instead, and rewrite the comment to say why.

For tests, I will add a new pet, switch to Team2, and save. The test asserts one post whose team is "100001|100002|100003" and whose pos ends with the new card's TeamOrder. It also asserts that Team2 shows the same team and order. Another test uses a fixture with a second ship. It opens ship 1002 after the first ship and expects an empty team on screen and an empty stored list. Then it reaches the save through the formation's cancel button and expects warshipid "1002" and team "". A last test drags 100002 ahead and replaces it with 100004. It expects the team to be 100004 and 100001, and expects 100002 to be free again among the choices. All three tests also require Host.Errors to stay empty.